Code across the desktop applications and shared projects refers to members of several shared enums by names that do not exist today: plural or singular variants, Room, EndOfDay, Sales and Reversals, and accounting systems such as Pastel Evolution, Pastel Partner HO, ReSeal and Sage 100. That code does not compile. These names need to resolve, and every value already stored or in use must keep meaning what it means now.

Today the product-category enum has only IsAccommodation, NonAccommodation, IsConference and IsNone. The module enum names Account, Contact and Products. The run-type enum starts at DayEnd = 0. The transaction-kind enum has Charge, Expense, Payment and so on. AccountingSystem stops at Sage300. Callers and the new constants built on AccountingSystem use other names. Renaming the existing members would break their current callers, so I add aliases that point at the existing members: Accommodation and Room point at IsAccommodation, Extra at NonAccommodation, Accounts at Account, EndOfDay at DayEnd, Sales at Charge, and so on. This way no int changes meaning. The new accounting systems go after Sage300 so that the implicit values of the existing members stay the same. Reversals gets an explicit 5, and I still need to check that 5 does not collide with a member that already exists.

Aliases have side effects. ToString or Enum.GetName on a shared value may return either name. Enum.GetValues yields duplicates, so any dropdown bound to these enums needs a look. A switch that lists both an alias and its original fails to compile. Tests should pin each alias to its original's value, confirm that the existing AccountingSystem values are unchanged, and confirm that Reversals is 5.